The project doesn't build cleanly. Several views import namespaces or static members in ways that no longer resolve. The model types the views rely on are missing. Callers that want to hide the popup must pass a view they don't have. The views should compile, and hiding the popup should not need a dummy view.

This file imports IxriNor.Views.Templates, IxriNor.Helpers.Extendables, IxriNor.Helpers.Messaging and IxriNor.Views.ParentSplashScreen. As far as I can tell nothing in it uses them, so they are probably stale and may point at namespaces that no longer resolve. I'll drop them and keep the ChildSplashScreen, Constants, Database and Dependency imports. SetPopupVisibility takes a Boolean and a ContentView and has an empty body. Callers that only want to hide the popup have no view to pass. I'll default the view parameter to null rather than add an overload, because that keeps existing call sites compiling unchanged.

Other views have the same build problem. Some use "using static IxriNor.Helpers.Constants", which I'll change to a plain namespace import. One imports IxriNor.Helpers, which I'll replace with an alias to IxriNor.Helpers.Constants. I'll also add the model classes they reference, such as LoginResponse, Advertisement, ChangePassword, RegisterRequestLayer and AcceptConsent. The real check is that the solution compiles and that SetPopupVisibility can be called with only the flag.